The label-wrapping code in the DC3232 keyboard stores its wrapped description chunks in a variable called `lineses`, a garbled name that sits right next to the real `lines` collection and is easy to misread. Give it a clear name so the wrapping logic is easier to read and maintain. Behaviour must not change.

In the DC3232 layout, both the key description and the LED description are measured. When the measured width exceeds 105.08f, the text is chunked with `Split`, using the length divided by the number of cell widths (rounded up). The chunks are then joined with newlines and added to `lines`. The intermediate result is named `lineses`, which is nearly identical to `lines` and says nothing about what it holds. I'm renaming it `wrappedLines` in both branches. The scope is local, so nothing outside these blocks can depend on it. The arithmetic, the 105.08f threshold and the join stay exactly as they are.

The same wrapping pattern exists in the D64 keyboard, with 124.96f, and should get the same name so the keyboards read alike. Similar vague locals in `Device` (`res`, `l`, `info1`) deserve the same treatment. Since this is a pure rename, no new test is strictly needed. An existing rendering check on a long description should still produce the same newline-split text.